The on-screen LEFT/UP/RIGHT/DOWN buttons in the components scene don't respond to touch or clicks. The RIGHT button is hard-wired as permanently held, so the right key flag is stuck on. Pressing a button should hold its direction only while pressed, and releasing it should clear it.

Right now the scene setup builds four direction buttons. Each gets a sprite and a BottomBtnDirec with its btnDirec set. It also sets isStay to i == 2, which forces RIGHT to always count as held. BottomBtnDirec only ever sets a key flag to true while isStay holds, so key_right stays on forever, and nothing clears it. The buttons have no collider, so no click ever reaches them.

I'm moving press handling into BottomBtnDirec. OnMouseDown sets isStay, and OnMouseUp clears both isStay and that direction's MoveJoinStick flag. That needs a BoxCollider2D on each button, so I add one in setup and drop the forced isStay. I'm also moving the row to start at x -0.4 and sit at y -2, which probably keeps it reachable on screen. The test should press UP at its screen position and check that only key_up is set, then check that releasing clears it. The old assertions that key_right is always on have to go.